The disk drive model reports disk type, enabled state, health, operational status and interconnect type as bare unsigned numbers. Every assignment has to cast a named value down to a number, and anyone reading these properties must compare against magic numbers or cast back themselves. Nothing prevents an arbitrary number from being stored either. These properties should carry their named values directly, so the code that fills them and the code that reads them both use the meaningful names. The numeric codes sent or stored for each value must stay exactly as they are today.

Today the constructor that builds a DiskDrive from NasInfo and a Lorvito.DiskInfo sets DiskType by picking DiskTypeValue.SolidStateDrive or HardDiskDrive from disk.IsSsd and casting the result to ushort?. EnabledState gets the same treatment with EnabledStateValue.Enabled. The helpers work the same way. GetHealthState maps Lorvito's HealthGood, HealthWarning and HealthBad to OK, Warning and NonRecoverableError, with Unknown as the fallback. The operational status helper maps Good, Error and Rebuilding to OK, Error and Relocating, with Unknown as the fallback. GetInterconnectType maps "SATA" to SATA, "SAS" and "NL-SAS" to SAS, and anything else to Other. Each of these returns a (ushort) cast of a nested enum member. The enums already exist and hold the right names. The casts are only there because the properties and return types are declared as numbers.

The fix is to declare the properties as their nullable enum types and have the helpers return the enum, then drop the casts here. The other option, keeping the numeric properties and adding typed wrappers beside them, would leave two views of the same state that could drift apart. It would also keep the casts. Making the enum the single declared type removes a whole class of invalid values at compile time. The cost is that the property declarations and helper signatures must change in the class definition, and I still need to look at every consumer. Anything that compares these properties to integer literals, does arithmetic on them, or serializes them will probably need adjusting.

The main risk is the wire or storage representation. Each enum's underlying type and member values have to match the numbers that were emitted before. If any serializer or mapping layer writes enums by name instead of by number, output would change without any error. I need to confirm how these properties get converted on the way out. Nullability has to carry over too: an unset property should still read as null, not default to the enum's zero member.

Tests should check every branch of the three mappings, including the default fallbacks and the case where "NL-SAS" collapses to SAS. They should check that IsSsd selects SolidStateDrive or HardDiskDrive. For each enum they should also assert that the underlying numeric value of the assigned member equals the previously emitted code, and that serialized output is unchanged for a sample disk.